Enabling local flag evaluation means the SDK has to load flag definitions from the service, and that endpoint needs an authorization header carrying the project's secret key. Today the transport can send only a method, body, gzip flag and user agent, so the definitions cannot be fetched.

Right now MetricsRequest carries the Uri, Body, Gzip, UserAgent and a Method that defaults to "POST". HttpTransport builds the HttpRequestMessage from those fields and sets only User-Agent as a request header. There is nowhere to put credentials, and the flag-definitions load that the new LocalFlags option depends on needs one. I'll add a nullable Authorization init property next to Method. That keeps every existing constructor call compiling, and ingestion requests simply leave it null. In the transport I'll copy it into an Authorization header with TryAddWithoutValidation, only when it is set, the same way User-Agent is added.

I'm deliberately not putting a generic header dictionary on the record. This is the only extra header needed, and a dictionary would open up the request shape without any need for it. The caller that fetches definitions probably builds the value from the msk_ key, and that code still needs a look. Tests should check that the header goes out exactly as given when Authorization is set, that it is missing entirely when it is null, and that the Method default is still honoured.